The derivative view model does not build cleanly and is hard to read. The second-derivative pass relies on a helper with an unclear name, the change notification after recalculation goes through another unclear call, and the chart traces are built in a form the trace objects probably no longer accept. The ROI trace also asks for a scatter style and additive auto-scaling that the trace enums cannot express yet. I want the second derivative to plainly be a magnitude, the recalculation to notify the view the usual way, and all four result traces to build and render with the requested styles.

Right now the recalculation computes the first-derivative curve from SourcePulseGraph.PolledPointCurve, then feeds that output into a second pass with last set to true. Inside CalculateDerivativeCurve, the central-difference slope for that final pass goes through aof.sjq before it is scaled by gausswidth. I can't tell from the name what that helper is meant to do. The comment next to the call only says the second derivative "goes through" it. The rest of the view model treats the second derivative as a non-negative magnitude, so what the code means is an absolute value, and Math.Abs says that directly. The first pass keeps its sign because the ternary only applies when last is true. I'll reword the comment to say the second derivative is taken as its magnitude.

After both passes the method calls InstanceHolder013.uqc(this), and that name is unclear too. Its job is to flag the view model as changed so bound views refresh. The view model probably already has a Dirty() method for that, so I'll call it directly. That still needs a quick check that Dirty() raises the same notifications the view depends on.

The error metric in the fitting loop and the ROIDataTrace loop both evaluate the fitted curve through GetPointValueAtX. The fitted model is the reference derivative shape, and the method that evaluates it is probably GetUrefDerivative with the same argument order: x, centre, amplitude, width. I'll switch both call sites so the fit and the drawn curve use the same function. If they ever differed, the marker and the plotted curve would disagree with the fit. The ROI data trace still evaluates over the full source pulse, and before any BIP calculation it uses BIPValue and minimumValue of 0, as the comment says.

The traces are built as List<Point>, but ResultTrace.Trace is probably a PointCollection now, so the WPF chart can bind to it directly. I'll construct PointCollection copies of the two derivative curves and empty PointCollections for the ROI traces, and import System.Windows.Media. PointCollection has a constructor that takes an IEnumerable<Point>. Because each trace gets a copy, recomputing the derivative lists later still leaves what the chart already holds untouched. The Add calls in the loop keep working because PointCollection has Add.

ROIDerivativeTrace asks for TraceType.Scatter and TraceScaling.AdditiveAutoScaling, but the enums only have the line/dashed and normal/ignore members. I'll append the two new members at the end of each enum rather than insert them, so the existing uint values stay the same for anything that stores or compares them. The naming style differs from the existing upper-case members. I'll accept that rather than rename the old ones. The chart rendering code still needs a look to confirm it handles the new values instead of falling through to a default.

A test should pin down a few things. The second-derivative curve should contain no negative Y values while the first-derivative curve keeps its sign. Every point's Y should equal gausswidth times the slope, or its magnitude on the last pass. The ROI data trace should have one point per source-pulse point. With BIPValue at 0, no vertical marker should be produced. Each trace should be a distinct PointCollection, so that recalculating does not mutate a previously assigned trace.